The viking hero script keeps the spawned skill object in a field with a vague placeholder name, temp_obj. The name hides that this field is the live skill shield that absorbs hits and gets cleaned up on disable. It should be renamed to say what it holds, with no change in behaviour, as part of a wider naming cleanup.

In viking_ai, temp_obj holds the instance of unit_skill created in the attack coroutine after the half-second wait, and only when one does not already exist. While it exists and hit_count is above zero, taken_damage subtracts a flat 1 from now_hp instead of the scaled damage. It decrements hit_count and destroys the object once hit_count reaches 1. OnDisable also destroys it. None of that is temporary, so "temp" misleads anyone reading the damage path. I'm renaming it to skill_obj, which fits unit_skill and viking_skill. The same pass renames key to hit in wizard_skill_attack and v3_pos_temp to hero_offset in wind_element_spell01_obj.

The field is private and not serialized, so no inspector values or other scripts should depend on its name. I'll update all six uses: the declaration, OnDisable, the null check and Destroy in taken_damage, and the check and assignment in the coroutine. Behaviour must stay the same. A test should confirm that only one skill instance is spawned, that damage is flat while the shield is up, and that the object is destroyed at hit_count 1 and on disable.